The ASAP2 importer reads only the XCP transport layers from an A2L file: XCP on CAN, CAN FD, UDP, TCP and FlexRay. Many older ECU descriptions carry only a CCP description in the ASAP1B_CCP IF_DATA. For those files the importer finds no protocol, warns that no XCP transport layer was found, and imports nothing. The importer should also recognise CCP. It should offer CCP as an available protocol and import a CCP ECU with its CAN identifiers, station, bus timing, optional commands, DAQ lists and measurements. Users can then calibrate and measure CCP ECUs from the same A2L workflow.

Right now PrescanFile folds the protocols of the collected transport layers into AvailableProtocols, starting from ProtocolTypes.None. Only the optional fake XCP-on-CAN flag adds anything beyond those layers. If nothing is found, a warning says no XCP transport layer was found. Import then goes through the chosen layers, and nothing reads the module's ASAP1B_CCP IF_DATA at all. So a CCP-only file ends up with ProtocolTypes.None, and the importer does nothing with it.

CCP is not a transport layer of the XCP IF_DATA. Forcing it into the layer list would muddle the multi-instance selection logic. I would rather keep it separate. A small lookup finds the module's ASAP1B_CCP IF_DATA that has a TP_BLOB, and its result seeds the aggregate, so the fold starts from ProtocolTypes.CCP instead of None when CCP is present. The warning text has to mention CCP as well, because it now fires only when neither XCP nor CCP is found. In Import, after the layer loop, I call the CCP import when CCP is requested and the data exists. It reuses the ECU the layers created, if any, and otherwise creates one for CCP. The CCP import itself goes into a partial class file. It reads the TP_BLOB, builds one DAQ list per SOURCE with its QP_BLOB, and places measurements by the RASTER in their KP_BLOB.

CCP carries measurements only, so the signal count for CCP must leave out the CHARACTERISTIC blocks. Otherwise progress and the dialog's counts would be wrong. The fake-XCP negative count only applies to XCPonCAN, so it is untouched. CanIdsToCheck has to return the CRO and DTO for CCP, which are TP_BLOB numbers 2 and 3, so the caller can check them against the bus. I guard on module being non-null there because CcpData dereferences it.

To share code, the measurement setup in the XCP path (data type, common fields, bit mask and shift) becomes a helper that takes IImportedSignal and returns the shift. SetCommon widens to IImportedSignal as well. The address extension moves out of SetCommon and is set by the XCP path itself, since CCP takes it from the KP_BLOB. While touching that path, PreferedEventNumber falls back to uint.MaxValue instead of 0 when no events exist, because 0 is a real event.

A test should import a CCP A2L with ProtocolTypes.CCP. It should pin CRO, DTO, station ID, baudrate and byte order, the optional command list, and the DAQ lists' name, interval, CAN ID and assigned measurement. The test helper needs a protocol parameter, and its connector must accept CCP. The existing XCP tests should still pass unchanged after the helper refactor.